From the equipment tips panel, the buttons for dragon gear (upgrade and refine) should open the dragon equipment screen on the matching tab. They still pass the dragon panel's old tab identifiers, which probably no longer line up with the reworked dragon equipment UI. The buttons should land players on the right tab again.

When the item is dragon equipment (EquipUtils.IsDragonZhBei), the tips panel calls PluginMM.dragon.ShowDragonEquip with the item bar and a tab name. The first branch passes DragonPanel.TAB_CONTENT_NAME_EQUIP, and the refine branch passes DragonPanel.TAB_CONTENT_NAME_FORGE. Dragon equipment now seems to live in DragonMainEquipPanel, which has its own tab constants, SHENGJI for upgrade and JINGLIAN for refine. So ShowDragonEquip probably expects those values now, and the old DragonPanel names would not select a valid tab.

The simplest fix is to pass DragonMainEquipPanel.SHENGJI and DragonMainEquipPanel.JINGLIAN at the two call sites. I don't want to map the old names inside ShowDragonEquip, because that would keep stale identifiers alive. I still need to check that ShowDragonEquip's tab parameter takes these values as they are. I also need to search the project for other callers that pass DragonPanel.TAB_CONTENT_NAME_* and update them the same way. To test, open tips on a dragon item and click each button. Each one should open the dragon equip screen on the upgrade or refine tab with that item selected.